Many Try/Catch blocks in the trade plan editor, and the same pattern across the rest of the application, pass Marshal.GetExceptionPointers into FilterNativeException from their When filters. That call is a problem for us on the runtime we are moving to: it probably no longer yields usable native exception data there and may be flagged or unsupported. We want every such handler to stop relying on it while still catching the exception, filling the native-info string and logging through LogError as before. Error logging must stay reliable even though native exception pointers are no longer available.

Each event handler in ctlTradePlanEditor wraps its work, such as the AddStrategyWizardOrderParam calls for StopQuantity, LimitQuantity, TrailQuantity, TimeLimit and ATRPeriods and the UpdateOrderData calls, in a Try block. The catch uses a When filter that calls AlbeTix.modOTError.FilterNativeException with Marshal.GetExceptionPointers and a string sEx. The filter runs before the stack unwinds, so the pointers refer to the exception in flight and FilterNativeException can put native details into sEx. The catch body then passes ex, Err.Number, and the other values to LogError.

The trouble is Marshal.GetExceptionPointers itself. On the runtime we are targeting it is probably unsupported or meaningless, so keeping it risks build warnings or errors and, worse, a call inside an exception filter that misbehaves. A filter that throws or returns False would quietly drop the handler, and the exception would escape instead of being logged. That outcome is worse than logging without native context.

I'll keep the shape of every handler and change only the first argument, passing IntPtr.Zero in place of the pointer call. FilterNativeException keeps its signature, so none of the call sites or the LogError calls need restructuring. I thought about dropping the When clause entirely and catching plainly. But the filter still fills sEx, which the other handlers in the application put into the "NATIVE EXCEPTION INFO/STACK:" text, and keeping the call leaves one place to improve later. A wrapper overload with no pointer parameter would touch the shared module and every caller's signature for little gain. The same substitution has to be made in every other file that uses this pattern: CLangParser, ctlAdvisorFiltering, COrderNotification, frmThreadSynch, CRTData, frmTBFulcrum, frmTBFOLIOfn, frmConfigureGrid, CTesting, the routine that returns nResult and the binary read/write routines. Some of those use the parenthesised call form and some don't, so the search has to catch both.

The main edge case lives in FilterNativeException, which I still need to check. It must treat a zero pointer as "no native record": it should not dereference it, it should still return True so the catch runs, and it should leave the out string as something sensible, empty or a plain managed description, rather than Nothing, since callers concatenate it. If it currently assumes a valid pointer, it has to change alongside these call sites. The comment beside the first handler says GetExceptionPointers still sees the exception during the filter. That no longer describes the call and will need a look.

A test should throw a managed exception inside one of these handlers and confirm the filter accepts it and the catch body reaches LogError, not letting it propagate. A second test should call FilterNativeException directly with IntPtr.Zero and confirm it returns True without faulting and gives back a usable string. A quick check that no reference to GetExceptionPointers remains anywhere in the solution would keep the pattern from creeping back in.